When the selected profile's slot is empty, for example after deleting the selected profile and restarting, pressing Play asks for a new name. The name then probably lands in the wrong slot and may overwrite another profile. The name should go into the selected empty slot, and other profiles should stay untouched.

Today VD_HudButtonPlayGame checks SelectedProfileIsEmptyOrCorrupted and switches straight to GameState.KeyboardInputProfileNameFirstTime. It never tells menuManager which slot the typed name belongs to. The first-time name screen probably writes to whatever input slot was set last, or to a default, rather than to the selected one. In the J7 case, after a restart that is likely slot 0, which would overwrite "Ana". VD_HudButtonProfileToPlayGame has the same gap in its AllProfilesAreEmptyOrCorrupted branch.

I will set the slot explicitly with SetCurrentInputProfileSlot(GetSelectedProfileNumber()) before changing state in both places. That keeps the name screen unchanged and makes each caller say where the name goes. The alternative, having the name screen guess the slot on its own, seems less clear. I still need to check that the other paths into that state already set a slot. For the J7 test, I will save Ana first and Bea second so the deleted profile is the selected one. After deleting it, the test restarts, presses Play, types "Rita", and then checks that slot 0 still reads "Ana" and slot 1 reads "Rita".